Every grid editor has its own near-identical routine for putting loaded values into the cells, each with a slightly different comment and loop. The coordination minimum-green editor is one of these copies. All editors should display stored values the same way, and that behaviour should live in one place so the copies cannot drift apart.

This editor has a private showValues that loops over grid.Columns.Count and fills the TransMinGreen, RecovMinGreen and Progression rows, showing a zero as an empty cell. The single-row trans-min-green editor and several others have near copies of the same routine. One other copy already calls GetStoredValueAsString(r, i, true), which looks generic enough to serve every grid. So I am moving that version into the shared base class as a protected showValues. It sets check-box cells from bool.TrueString and shows "0" as an empty cell. This editor's private copy then goes away, and its existing call reaches the base version.

I still need to check that GetStoredValueAsString returns "0" for zero in all three of these rows. Otherwise zeros would stop showing as empty. Editors whose rows do not map cleanly, such as omit lists and In/Out text, keep their own routine. It is renamed fillGrid so it does not hide the base method. The conflict editor drops showConflicts in favour of the base method. A test should load a file into each editor and check that the cells match the stored values, with zeros empty and check boxes as bools.